The device plugin's code is moving from the "obrito" namespace and type names to "caloric". The session, the write convertors and the identifiers already live under caloric, but the write manager still sits in the obrito write namespace and refers to the obrito init helper, identifier and convertor types. The project no longer fits together. The write manager should live under the caloric write namespace and work with the caloric types, and write behaviour should stay exactly as it is today.

Today the write manager derives from WriteManagerSorted. It takes an IWriteMBus and the obrito write-init helper, and hands a new obrito Albatros identifier to the base. In InitializeWrite it casts the incoming convertor with "as" to the obrito parameter-data convertor, typed as the obrito write base. Any other convertor type becomes null and goes to the init helper as null. The base DataConvertor and the ref parameter then take whatever instance the helper chose. The convertor for parameter data now exists as DataConvertorCaloricWriteParamData under the caloric WriteConvertors namespace. The session already imports the caloric Write namespace and builds AlbatrosIdCaloric. So this class has to move with them, or the references break.

I will rename the class and switch the namespace, the usings, the init-helper interface, the identifier and both convertor types to their caloric counterparts. I keep the "as" cast and the null pass-through as they are, so that only names change. The private field and constructor parameter are still called after obrito. They are internal, so I leave them to keep the change small, much as the session class keeps its own name. Whatever constructs the write manager, probably the session's write path or a registration, needs a look so it uses the new name and the caloric init interface. A test should pin down three things: a caloric parameter-data convertor reaches the init helper unchanged, any other convertor arrives as null, and the instance the helper returns ends up in both the ref argument and the base DataConvertor.